Two bugs in the camera SDK wrapper. First, the debug name lookup for object events reports ObjectEvent_DirItemInfoChanged as "ObjectEvent_VolumeUpdateItems", so logs mislabel that event. Second, the mRAW + JPEG image quality values are wrong in both image quality enumerations: the four combined mRAW entries with Large, Medium1, Medium2 and Small JPEG carry values that no camera reports. Because of this, those settings never match what the camera returns, and writing them would send an invalid code. Each event should print its own name, and these quality values should match the camera's real codes.

The event-name switch maps every ObjectEvent_* constant to a string that matches its own identifier, except the ObjectEvent_DirItemInfoChanged case. That case returns "ObjectEvent_VolumeUpdateItems", which is probably a copy-paste slip. Any log that prints this event therefore points at the wrong event. The fix is to return "ObjectEvent_DirItemInfoChanged" so it matches the pattern of the cases around it.

The quality enums are the bigger issue. In both enums, the related mRAW entries all start with 0x0164: MRAW itself, and the _Fine/_Normal variants such as MRAWpLarge_Fine = 0x01640013 and MRAWpMedium_Fine = 0x01640113. MRAWpLarge, MRAWpMedium1, MRAWpMedium2 and MRAWpSmall instead start with 0x1640, as in 0x16400010. The 0x0164 prefix is shifted one nibble left, so the leading 0x01 became 0x16, while the size/quality nibbles stayed in place. The correct values follow the same layout as their neighbours: 0x01640010, 0x01640510, 0x01640610 and 0x01640210. The bad value appears in two places: the enum near line 1174, which has XML doc comments, and the second enum near line 2275. Both need the same fix. Fixing only one would leave the two mappings disagreeing, so I won't take that route.

I need to check that no other enum member already uses these corrected values, because a duplicate would make enum-to-name lookups ambiguous. Nothing in the surrounding members suggests a clash. Any code or saved settings that stored the old wrong numbers would stop matching, so those probably need a look elsewhere. Tests should check three things: the name function returns "ObjectEvent_DirItemInfoChanged" for that event, the four mRAW+JPEG members in each enum equal the corrected constants, and the two enums agree with each other.